The document scrollers (people index, diary, pictures) and the diagram view read inventory properties by bare numbers: 3 for the document type and 13 for the display order. Nothing says what these numbers mean, and they are repeated in several files. They should be readable and defined in one place, so that a renumbered property cannot quietly break filtering and sorting. Behaviour must stay the same.

The people index also has a small wart. Its selection handler casts the incoming cell view again even though it already holds a typed reference. That handler should use the typed reference it already has.

Today `DocDiagramIndexScroller` filters `KickStarter.runtimeInventory.localItems` by `GetProperty(3).IntegerValue == peopleId` and takes each model's `order` from `GetProperty(13)`. The diary scroller and the picture scroller repeat the same 3 and 13, and `DocDiagramView` repeats 13. I will give these two properties names in `SelrotecDocClassEnum`, as `DocType` and `Index`, and cast them with `(int)` at each call. That way the property IDs live in one place and each call shows what it reads.

The enum values must be exactly 3 and 13, or filtering and sorting will change silently. A test should pin those two values. It should also check that "人物", "日記" and "画像" items still filter and order the same way. I am leaving other literals alone for now, such as 1, 18 and 19. They probably belong in the enum too, but that needs a separate look.

In the selection handler, `scrollerCellView` is probably the same cell already cast to `DocPeopleIndexCellView`. Calling `ChangeSelectedState(true)` on it directly removes a redundant `as` cast. That cast would give null, rather than a clear error, if the types ever drifted apart.